ILRipper misbehaves when it runs under Mono on Linux. A destination ending in "/" is not treated as a folder, so the source's file name is not kept. A second run on an unchanged source does not report "No source change" and rebuilds the output anyway. Both should work as they already do on Windows, so the tool can run in Linux builds and tests.

The folder check looks only for a trailing "\\". On Linux the separator is "/", so a destination like ".../out/" falls through as a file name, and the input's file name is never appended. I am keeping the backslash test, because existing Windows callers and scripts depend on it. I am adding a second test for Path.DirectorySeparatorChar. On Windows the two are the same character, so nothing changes there.

isUptodate compares the LastWriteTime of the source and target for exact equality. UpdateFileTimes copies the source's times onto the output. Under Mono on Linux, the time it sets is probably only kept to the microsecond, so the sub-microsecond ticks differ and the exact match fails. I am comparing Ticks / 10, which is microseconds, instead. I am not using a looser tolerance such as a full second, because that could miss a real edit made soon after a build. On Windows the exact copy still agrees at microsecond level. The UpdateFileTimes doc comment should stop promising an exact match.

Tests should run the executable under mono on Linux and check three things. A destination ending in the platform separator keeps the source's name. A second run on the same source prints "Success: No source change". A missing source reports the error and writes nothing.